The SYRORIX Dokumenty test suite covers voucher lines, renumbering, correction notes, FX differences, accruals, Intrastat and the revenue-and-expense book. It does not cover several windows that users rely on. These are the Excel paste import of voucher lines into a batch, the secretariat's documents, the accounts' foreign names per country, the employee card, the mail settings in the parameters window, and the XML export and re-import of posting schemes. Each of these should get a test on the suite's own database. The tests should pin the saved data and the refusals users see, so that regressions in these windows are caught.

The test class already drives forms through reflection helpers: Field, Invoke, Run, plus Sql and Count on the shared database. Run opens a named child form, applies the given steps and returns the message boxes seen. I plan to build the new tests from those same helpers and not add any new way of driving forms. The class summary lists what is covered, so I extend it to name the new areas.

The Excel paste import is the most involved. F_Dekret_ImportExcel opens F_ImportDekret. In that form I pick the first template in cbSzablonImportu, open its detail, put the lines on the clipboard, paste and save. The fksTransTxt rows define an "Excel" template with the columns Konto Wn, Konto Ma, Kwota and Tresc. When there are errors the processing log stays open, so a timer waits for an F_LogWindow that shows both "Koniec przetwarzania" and "Błąd", copies its lines and closes it. A log without errors closes itself, so the helper returns an empty list. The test pastes account 999 and expects the log to say "konto Wn: 999" and "brak konta w planie kont", with no voucher lines written. It then pastes 401 against 100 and checks that both sides land on PK-1-1 with 250.00 and the text.

For the secretariat test I set Sekretariat on unit 1 and seed a document type, a customer, a payment method and one register entry. Calling GetInfo on F_Main should enable mnuDokumenty_NiepobraneSekr, and its click opens F_RejestrVATkp listing FZ/1/2026. Adding a document without choosing a type must be refused with "Nie wszystkie dane zostały prawidłowo wypełnione." and "Nie wybrano prawidłowego typu dokumentu", and the list must not change. After the type is chosen the save goes through. The VAT lines editor F_RejestrVATkp_AddSzcz opens as a modal, which the timer records and cancels, and the list then shows both documents. The splash screen is skipped so the box count stays at two.

For foreign names, F_PlanKontKraj with no country chosen must not let me edit 401. Only one card opens across the two attempts, and only after DE is chosen and Nalicz reruns, so opened ends up holding a single "401". The list and fktPlanKontObceNazwy must then hold exactly one DE name saved by admin. For employees, F_Pracownicy accepts the suggested number 1 for Kowalska. Number 1 again for Nowak, while Kowalska is still employed, gets "Nie wszystkie pola zostały prawidłowo wypełnione". That card still stays open, so it is cancelled through DialogResult.

The parameters test runs mnuProgram_Parametry_Click on an uninitialised F_Main, because the handler only opens F_Parametry. A port of "dwadzieścia pięć" gets "Port musi być liczbą", and 587 is saved. I read the values back through FormSettingStore.GetSysVarsText the way the start-up does, including the stored key spelled "SMPTServer".

For the posting schemes, F_SchematyKs exports FZ to a temp file, the schema rows are deleted, and the file is re-imported; the joined rows must match what was there before. The file dialogs are modal, so the timer fills the FileDialog's internal file name box and presses its button, while other boxes are recorded and answered OK. Changing the form code to P88XML_FKPlanKont and the symbol to FZ2 must give "Błędny kod formularza konstrukcji schematów księgowych" and leave no FZ2. The temp file is deleted in finally. Every form is closed in finally so that a failing step cannot hang the suite.